The colour flash effect property grid still uses the old group-type and colour-mode names: "single colour", "RGB separate", and the BACE colour modes. The rest of the application now classifies a group by its fixture attribute (RGB, RGBW, W, SW, RGW, UW) and by a palette type. The grid needs to follow that same classification. It should still build, show the extra fourth-channel row for RGBW and RGW groups, hide the blue row in RGW mode, draw the umber/white swatch for UW groups, and open the matching palette or user-colour picker.

Today this control makes its row-9 decisions by comparing programList.groupType with Common.GroupType.BACE_SINGLE_COLOR or BACE_RGB_SEPARATE. It also compares the palette type, got from Common.getPaletteType or the local paletteType, against BACE_COLOR_MODE_ALL, BACE_COLOR_MODE_RGW and BACE_COLOR_MODE_UW. Those decisions control four things. They decide whether row 9 exists and which colour-name letter its label gets. They decide which rows receive R, G, B and Another, and whether row 8 is hidden. They decide how the row 5 swatch is painted. They decide which picker opens on double-click.

Other parts of the project already speak a different vocabulary. The setup tables in MainForm map each fixture kind to a Def.FIXTURE_ATTRIBUTE value and a Def.ANOTHER_TYPE value. The timeline setting code compares getPaletteType results against PALETTE_TYPE members and uses EFFECT_TYPE for effect kinds. So groupType here is probably now a fixture attribute. The old names either no longer resolve or no longer mean the same thing. In either case this file falls out of step with its callers.

I will map each comparison across rather than redesign the logic. The single-colour test becomes Def.FIXTURE_ATTRIBUTE.RGBW and the RGB-separate test becomes Def.FIXTURE_ATTRIBUTE.RGW. The three colour modes become PALETTE_TYPE.FULL, RGW and UW. I will update the row-9 comment to name RGBW and RGW groups.

I could add a helper that asks "does this group have an extra channel?" That is tempting, because the row-9 test and the full-palette test both encode the same idea, together with the programList.anotherType <> -1 guard. But this control already mixes direct getPaletteType calls with the cached paletteType variable. Reshaping that here would widen the change beyond a vocabulary update, so I will keep the structure as it is.

Some edge cases need care. In the row-9 loop, the RGBW and RGW branches do the same thing, taking the first letter of Common.PrimaryColorName(anotherType). Every other attribute sets writeFlag to False, so RGB, W, SW and UW groups end at row 8. In the full-palette branch, only RGBW fills row 9 with Another. RGW groups should land in the RGW palette branch instead, which hides row 8 and uses row 9. That holds only if getPaletteType maps RGW to PALETTE_TYPE.RGW, and I still need to check that mapping. The small centre square relies on anotherType being -1 for attributes without an extra channel. The setupObjectAnotherType table appears to give -1 for RGB, SW and UW, so a full-palette RGB group should draw no square. The user-colour window receives the same boolean expression, so the two must stay identical. The undo records for the palette branches do not change.

Outside this file, any remaining references to the old GroupType and BACE_COLOR_MODE names probably need the same treatment. Common.getPaletteType must accept the fixture-attribute value and return PALETTE_TYPE.

A test should fix the grid layout per attribute. For RGBW, row 9 should be visible, carry the correct letter, and show obj.Another. For RGW, row 8 should be hidden and row 9 should show Another. For UW, row 5 should paint umber at level R with a white centre square at level G. For RGB, there should be no row 9 and no centre square. Double-clicking row 5 should open the RGW or UW palette for those groups.